In the crafting panel's element-slot section, the four local variables that hold how many earth, water, fire and wind alchemy elements the player owns at the recipe's degree are named `earthId`, `waterId`, `fireId` and `windId`. They hold counts, not item IDs. The section compares them against batch-scaled requirements and shows them in the slot display, so the names invite confusion about what is being compared or shown. Please rename them so they plainly read as owned quantities. Behaviour and visuals must stay exactly as they are: same eligibility check, same slot data, same colours.

Right now the element block clamps the recipe degree into `degIndex` (1 to 12, defaulting to 1 when `selRec.degree` is not positive), then calls `CountOwnedByCode` once for each of the four element item codes at that degree. The results go into `earthId`, `waterId`, `fireId` and `windId`. Those values are used twice. They are compared against `reqE`, `reqW`, `reqF` and `reqV` (each recipe cost multiplied by `_craftBatchQty`) to decide `useElemPool`. They are also put into the `elemData` tuples next to the icon path, label, requirement and colour. Judging by its name, `CountOwnedByCode` returns a quantity. The "Id" suffix is therefore misleading, especially in the `earthId >= reqE` comparisons, which look like an ID is being checked against a cost.

The fix is purely a rename, to `earthCnt`, `waterCnt`, `fireCnt` and `windCnt`. That matches what the call returns and sits naturally beside the `req*` names. I could instead introduce a small struct or array indexed by element. The code already builds `elemData` and loops `for (int i = 0; i < 4; i++)`, so restructuring is tempting, but that would grow the change well beyond its purpose. Four local names are enough.

The names are locals within this method, so every use needs updating: the four declarations, the four comparisons in the `useElemPool` expression, and the four tuple entries in `elemData`. Nothing else in the file refers to them through these names, since they are method-scoped. I should still search the method after the `for` loop in case a later line uses one directly rather than going through `elemData`. If one were missed, the compiler would catch it. I'll also keep the pairing intact: earth with `reqE`, water with `reqW`, fire with `reqF`, wind with `reqV` (V for wind stays as is), and each with the same icon, label and colour.

Behaviour must stay identical, so a test should pin down the existing logic. `useElemPool` must be false when all requirements are zero. It must be false when any single owned count is below its batch-scaled requirement. It must be true only when the total requirement is positive and every count meets its requirement. The slot display must show each element's owned count against the matching requirement. If existing UI tests cover this panel, they should pass unchanged.